Several parts of the tool refer to data producers by names that the producer enumeration does not define. The Pelrebex parts (221, 198, 115) use one name for the phone's log and another for its NAS messages. The real-time route (054) needs a producer for a provider's services channel. The LPP text decoder (256) uses its own name for its layer 3 frames. These references should resolve to the right producer values so that those parts can find and register their data.

Right now the producer enumeration defines PelrebexGeneric at 0x6210 and PelrebexGeneratedL3 at 0x6211, the LPP decoder's Layer3Downlink at 65529, and a run of unused-value producers near the top of the range: ExtendedCapability at 0xFFD6 and Cfm at 0xFFE0. The parts that use other names have nothing to bind to. For the Pelrebex names and the LPP name, the data is the same data under another label. Adding new numeric values would split one producer into two, and readers keyed on the old value would miss it. So I alias them instead: Pelrebex points to PelrebexGeneric, PelrebexNAS to PelrebexGeneratedL3, and Layer3EpsLppMessage to Layer3Downlink.

Mapping NAS to the generated layer 3 is a guess, and the comment says so. The services channel is a genuinely new producer. I put it at 0xFFD7, which sits between ExtendedCapability and Cfm and looks free, but I still need to check that no other member already uses it. Because the aliases share values, anything that turns a value back into a name may now print the other name, so I need to look at how ToString or name lookups are used. The route position type gets the matching Plan and Location aliases for Route. A test should pin each alias to its target value and check that ServicesMetadata does not collide with another member.